The bag test that discards an expired snack expects the fixed text "我丢掉了2个薯片。". Once the database's snack list is kept in the order the snack shop sorts its goods, so that saved shop stock reads back correctly, the test's snack is probably no longer 薯片 and the test fails. The test should check the message for whichever snack it actually used.

The test buys a snack, lets it expire, opens its info box, and discards two of them. It then compares Dialog/Text0 with a string that hard-codes 薯片. That only held because of the order the snacks used to load in. Now the snack list, along with medicines, luckys and bags, is sorted on deserialization to match the order a shop's saved store is read back in. The `snack` the test takes from the database is probably a different item now, so the text names something else.

I could choose the snack by the name 薯片, but that would tie the test to data content rather than to what it checks, which is the discard message's wording and count. Building the expectation from `snack.Name` keeps the wording "我丢掉了2个…。" pinned and works in either order. The remaining-count check and the money check stay as they are. The money figure may depend on which snack is bought, so it still needs a look.